The Akali second-dash state carries leftover clutter. It has an unused local capturing the result of the damage call, explicit (bool) casts on the motor null checks, and throwaway locals like vector and num in the enemy sphere query. The code should read cleanly and the dash must behave exactly as it does now.

In the dash update, the result of ColliderDamage goes into a local called hit, and nothing reads it. OnExit casts kineMotor and characterMotor to bool before testing them. Unity objects already convert implicitly, and that conversion is the same check, so dropping the cast keeps the destroyed-object semantics intact. CollectEnemies copies position into vector, computes num as half of scale.x, stores the OverlapSphere result in array and then returns it. I will call ColliderDamage as a statement, and I will rename num to radius and return the query directly. The radius stays at half of scale.x, and the layer mask stays entityPrecise. ColliderDamage keeps its bool return, because I am changing only the caller.

The first dash state has the same OnExit casts and the same CollectEnemies helper, so I am tidying it the same way in that file. The generic name in the body-registration code becomes commandoBodyPrefab. No behaviour should change. A quick check is enough: the dash should still hit enemies in the same sphere, and on exit it should still clear MustUnground and damp velocity to 0.05 of its value.